Scanning several codes in one run gives wrong results. The serials collected into scanCode and the product code kept in setInfo(11) come from the wrong cells of ScanArray. This causes false "ProdCode mismatch" errors or out-of-range failures. Each entry's serial and product code must be read correctly.

On the first call (runcount 0), runShotFunc resets scanCode and stores the product code in setInfo(11). On later calls it compares that code with the current entry's code. On a mismatch it shows "정보오류" / "등록되어 있는 ProdCode가 서로 맞지 않습니다." and returns -1. Otherwise it grows scanCode and stores the entry's serial. The problem is how it indexes ScanArray. It reads ScanArray(num, 1) and ScanArray(num, 0), which treats the entry as the first dimension. ScanArray is probably laid out as (field, entry), the same way prodArray(field, i) is read in the new scan-count code. So the serial and product code come from the wrong cells. An entry index above 1 probably overruns the first dimension outright.

I will swap the indices at the three reads, so field 1 gives the product code and field 0 gives the serial. I will not transpose the array, because whatever fills ScanArray, and any other reader of it, probably already assumes that layout. I still need to check those readers. A test should cover three things. Several entries sharing one product code should produce no error, and scanCode should hold their serials in order. An entry with a different product code should return -1. Entry indices beyond 1 should no longer throw.